A transition's property, inputs, initialization data, editor description and full property XML are looked up differently from how GetImage reads them, so the values an editor gets for a given source category can disagree with what the transition actually renders. These getters should read from the same place GetImage does, and still return null when the transition's object does not offer that access. Separately, reading the parameter set on the export-side class should have no side effects. Each read should give the collection's current set, or the default for its Transformer when there is none.

Each of the five CITransition getters (GetProperty, GetInputs, GetInitializationData, GetEditorDescription, GetFullPropertyXML) now calls MasterObject().As<rtiRetrieveProperty>(true) and forwards the SourceCategories value when that interface is found. The doc comment says the data comes from IRetrieveProperty. GetImage reads through IAccessProperty instead, so the editor-facing data and the rendered image may come from different sources. I want one source, so each getter becomes As<IAccessProperty>()?.GetX(type). That keeps the null result when the interface is missing and drops the repeated null-check boilerplate. I will also update the summary comment to say the data comes from IAccessProperty, as GetImage reads it.

I am not keeping rtiRetrieveProperty with a fallback to IAccessProperty, because two lookups that can diverge are the problem I am fixing. One thing still needs a look: the old lookup went through MasterObject() and passed true, while GetImage calls As directly on the transition. I should check that As<IAccessProperty>() on the snapshot resolves the same object GetImage sees, and that no caller depended on the master-object path.

The parameter-set getter writes the result into _iOP on every read, including the default built by GetDefaultParameterSet(Transformer). Reading the property therefore overwrites state. I will use a local variable so the getter is pure: it returns the collection's set, or the default when that set is null. Before I drop the assignment, I need to search for other reads of _iOP, since code elsewhere may rely on the getter having filled it.

A test should cover three cases. A transition whose object offers IAccessProperty returns the same property and inputs that GetImage uses. One without IAccessProperty returns null from every getter. Reading the parameter set twice with an empty collection yields a default each time and leaves the field untouched.